Data providers and caches across the codebase declare their lifetime with a mix of ObjectScope names: Singleton, Global, AppDomain, Instance and Session. The scope vocabulary is being standardised. The PackagerDataProvider description and its packager cache should declare the application-wide scope under its current name, so everything uses one consistent set.

In PackagerDataProvider, both the static DataProviderDescription and the _packagerCacheDescription keyed by Guid are built with ObjectScope.Singleton. That means one provider and one packager cache shared for the life of the application. The same kind of declaration appears elsewhere as Global or AppDomain. The scope names are being consolidated so that this process-wide lifetime is called ObjectScope.Application. Per-instance scope becomes Private, and session scope becomes Context. Packager only uses the process-wide kind, so I just move both of its declarations to Application. I'm not rethinking whether packages should be cached per session instead. The intent is to keep the current sharing and emptying behaviour, not to change it.

The two declarations must stay aligned. If the provider and its cache end up with different lifetimes, clearing the packages cache could miss entries. The sibling providers get the same treatment, and any remaining uses of the old names still need a look before they go away. A test should check that two resolutions of the provider return the same instance, and that clearing the packages cache empties the shared cache.